The JSON V1 report-model reader is harder to follow than it should be. In the projection-binding loop the dictionary key is called `refId` although it is really a visual role. The visual-relationship type goes through a long reflection-based enum conversion. I want this code to read clearly with no change in behaviour.

Each entry in `jBindings.Projections` is keyed by a role name, and its value is the list of query refs resolved through `dataModel.FindByName`. Naming the key `refId` and the array `refs` suggests the key is an identifier of the references themselves. Renaming them to `role` and `references` fixes that without touching the lookup, the `IgnoreNull` filtering or the `dataBindings.Add` call. For relationships, the code calls `Enum.ToObject` on `relationship.Type.Value` and casts the result with `as VisualRelationshipType?`. That is a roundabout way to do a plain nullable conversion. A direct cast to `VisualRelationshipType?` does the same: a null `Type` stays null, and a number with no matching enum member passes through unchecked, exactly as `Enum.ToObject` lets it. This probably depends on `Type` being a nullable integral or enum type, which I still need to confirm.

The `source`/`target`/`type.HasValue` guard stays as it is. Tests should check that a relationship with a null type is skipped, that one with a valid type and resolvable visuals is added, and that binding keys come out unchanged. Related cleanups elsewhere in the project are of the same tidy-up kind.